The hypoid gear set design carries its own reliability factors for bending and contact and its own spiral bevel tooth taper setting. Nothing calculates them, so values entered there can disagree with the mesh and the ratings. Each rating input should have one home, the mesh or the set's existing settings.

Today the set design declares KDFT and QDFT as fresh Overridable<double> objects that never get a calculated value. It also declares MDFT as a bare SpiralBevelToothTaper auto-property. They look like real inputs but are stubs beside the mesh's rating factors. In the same effort the rating classes stop keeping private copies. ZBDT reads the mesh's ToothLengthwiseCurvatureFactor, TLGT reads SizeFactorContact, and EPCT is computed from the wheel face width. Leaving these set-level duplicates in place would keep a second, silent source of truth.

I would rather delete the three properties than wire them to the mesh. Forwarding would only preserve confusing names. Deleting them means every reader has to be found and moved to the mesh's value or the set's existing tooth taper. The compiler should catch most of these, but XML read/write and reporting still need a look. A test should pin down that overriding the reliability factors on the mesh reaches the rating. It should also check that a new mesh starts with the table load-distribution method.